Triggering a deathrattle (触发亡语) from a unit's skill never reaches the unit. The skill's own trigger method keeps receiving its own message and recurses instead of letting the unit handle it. The deathrattle should reach the unit's handler exactly once.

Each trigger method in Skill forwards a named message with SendMessageUpwards and DontRequireReceiver. SendMessageUpwards delivers to the calling GameObject as well as its ancestors. For 触发亡语 the forwarded name matches the private method doing the forwarding, so the Skill's own GameObject matches first. That re-enters the same method and it never stops, probably ending in a stack overflow before the unit's handler of the same name runs. The other triggers likely do not hit this because their forwarded names differ from their own method names, though I should check each one.

I will start the send from transform.parent. That skips this object while still reaching the parent and everything above it. Renaming the method would also work, but it would break whatever calls it by this name. This assumes the skill always has a parent; with none, transform.parent is null and the call would throw. I am also now skipping any other component on the skill's own object that has a 触发亡语 method, which I should check. I will update the class summary to explain why this one starts at the parent. A test should confirm that triggering the deathrattle invokes the unit's handler exactly once and returns normally.